The confirm dialog's secondary button always keeps the look it was built with. Callers need to show that button in a different colour depending on context, for example to mark an action as cautionary. They should be able to choose its colour from the ButtonColour options.

Today DialogConfirm has a secondary RectButton (m_BtnSecondary) and its label (m_TxtBtnSecondary). Nothing lets a caller change how that button looks, so its sprite is whatever the prefab set. I plan to add a serialized list of sprites, one per ButtonColour value, in the enum's order. I also add a public method that casts the colour to an int and puts the matching sprite on the button's Image. I chose a list indexed by enum value over matching sprite names. It keeps the inspector simple, but it depends on the list staying in the same order as the enum, and the comment on the field has to say so.

The method needs guards. If the button has no Image, if the list is unassigned, or if the index is at or past the list's Count, the button should keep its current sprite and nothing should throw. That matters because existing dialog prefabs probably don't fill in the new list. I need the LanbeTia.Unity.Mmaf namespace for ButtonColour, and UnityEngine plus System.Collections.Generic for the field.

A test should check three things: each enum value gives the sprite at its own index, a short or empty list leaves the sprite unchanged, and no exception is thrown.